The separate WPF libraries (WpfControls, WpfFluentNavigator, WpfCharts, WpfScriptEditor) are being merged into a single WpfEstro assembly. The navigator theme still loads its Font Awesome Regular and Solid icon fonts from a pack URI that points at WpfFluentNavigator. Once that assembly no longer exists, the icon typefaces cannot resolve and navigator icons fail to render. The fonts need to come from WpfEstro instead.

During initialization this theme class sets FontFamily to Calibri. It then builds two FontFamily objects from the base URI pack://application:,,,/WpfFluentNavigator;component/ with the family paths "./Resources/#Font Awesome 5 Free Regular" and "./Resources/#Font Awesome 5 Free Solid". It wraps them in IconFontRegularTypeface and IconFontSolidTypeface. The fonts now live in WpfEstro's Resources folder, so this assembly name is stale. WPF probably won't fail loudly here. It would likely fall back to a default font, and the glyphs would show as boxes or wrong characters.

The fix is to change only the assembly segment of the base URI and keep the "#family" part as it is, since the family names inside the font files don't change. I'll also update the comment that names the assembly. The same rename is needed wherever WpfControls, WpfFluentNavigator, WpfCharts or WpfScriptEditor pack URIs appear, including the Generic.xaml and Theme.xaml sources and the ControlEnum.xml lookup. The font files still need to be embedded as Resource items in WpfEstro, and that needs a check. A useful test resolves both typefaces at runtime and asserts that GetGlyphTypeface succeeds for each.